Writing card data across the three 16-byte blocks breaks on short or non-ASCII input. Input shorter than 48 characters fails on Substring, and multibyte characters overflow a block. Each block should hold whatever fits in 16 bytes, padded out so that short data writes cleanly.

Right now the loop over three blocks cuts InputData into fixed 16-character slices with Substring(0, 16) and then drops those 16 characters. Any input shorter than 48 characters throws partway through. Counting characters is also wrong in a second way. With multibyte text, a 16-character slice can encode to more than 16 bytes, so StrToHex produces more hex than one block holds. A short final slice of under 8 bytes gives a hex string under 16 characters, and the check below rejects it for that block.

I'll count bytes instead of characters. For each block I grow the prefix one character at a time while Encoding.Default.GetByteCount stays within 16. Then I take that prefix and keep the rest for the next pass. When InputData runs out, take is zero, the slices are empty, and nothing throws. I then pad the hex with PadRight(32, '0') so a partly filled or empty block still gives a full 16-byte value and gets past the length check.

The loop is quadratic, but slices this small make that fine. One edge case: if a single character encodes to more than 16 bytes, take stays zero. That can't happen with ordinary encodings.

Tests should cover ASCII input of 0, 10, 16, 47, 48 and 60 characters, and confirm no exception and correct padding. They should also check that a multibyte string splits on a character boundary with at most 16 bytes per block.